The sale invoice form needs to show a suggested document number for a new invoice before it is saved. Today the invoice service cannot supply one. The suggestion should come from the same numbering series that new invoices of that type actually get, so it matches what the saved invoice receives and nothing is reserved by just looking.

FillInvoiceHeaderForNewInvoiceAsync already numbers new invoices from the StockDocs series, keyed by the invoice type id. The form needs a number to display, probably in a header field, but the service interface offers nothing it can call for that. I'll add GetNextOrderNoAsync(date, invoiceTypeId) to the interface and implement it in InvoiceService. It opens its own short-lived context from _dbContextFactory and asks SerialNumberGenerator.GetNextNumberAsync for StockDocs with invoiceTypeId.ToString() as the key. That mirrors the series the header fill uses, so the preview and the real number agree. It only reads, and reserves nothing.

The date parameter goes unused for now. I keep it because the interface declares it, and a date-based series may need it later. Because nothing is held, two users can see the same suggested number. The number assigned at save still decides.

A test should pin down that calling this method twice returns the same value. It should also check that the value equals what FillInvoiceHeaderForNewInvoiceAsync assigns for the same type id.